The world-selection menu's scroll clamping is harder to read than it should be. The upper bound on the scroll offset is computed with a roundabout expression and stored under a vague name, even though it is simply the number of worlds (the extra page after the last world). The popup drawing also copies its background rectangle into a throwaway local before drawing. I want this code easier to follow, with the scroll limits and popup behaving exactly as they do now. This is cleanup only, so nothing visible to players should change.

In the update logic of MB_Menu_World, a local named `offset` is set to `(MB_PersistentData.m_instance.m_worlds.Length+1) - 1`. It is then used as the upper clamp for `m_scrollOffset` in two places: in the drag branch after applying `position.x * m_scrollSpeedPhoto`, and in the snap branch before `scrollCor` is taken as `(int)m_scrollOffset`. The expression is just `m_worlds.Length` with a +1 and -1 that cancel. The comment above it already says the highest offset equals worlds.Length. The name `offset` also reads like a current scroll value rather than a limit, which is easy to confuse with `m_scrollOffset` sitting right beside it.

I'll rename it to `offsetMax` and assign `m_worlds.Length` directly. I considered keeping the +1/-1 form as a hint about the "extra page", but the comment already explains that, so the arithmetic adds nothing. Both clamp sites get the new name, and the lower clamp at 0f stays as is. Because the value is the same, the clamp range, the snap condition `m_scrollOffset == scrollCor`, and the `SetWorldIndex` call all behave exactly as before. One edge case: with zero worlds, the limit is 0 and the offset stays pinned at 0, the same as today.

In the popup drawing, `new Rect(m_popupBackground.m_position)` makes a copy only to pass it to `Utility_Misc.UpdateDimension`. Rect is a value type, so passing `m_popupBackground.m_position` directly already hands over a copy. The one thing I still need to check is that `UpdateDimension` takes its argument by value, not by ref. If it does, inlining the argument changes nothing. The Achievements menu gets a similar readability pass elsewhere, comparing against the named enum value instead of 0.

No new behaviour needs testing, so a check should confirm that nothing moved. Dragging past the last world should stop at an offset equal to the world count. Dragging below the first should stop at 0. Snapping should still set the world index only once it lands on a whole value. The popup background should draw in the same place.